When a head or body part switches to a new randomly chosen animation, its first frame is skipped: at that tick the old animation's first frame stays on screen, and the new one starts from its second frame. Each new animation should play fully from its first frame.

Right now, at each tick the sprite is set from `sprites[tekStage]` first. Only afterwards, inside the `else` branch (when `tekStage + 2` does not exceed `sprites.Length`), `ChooseByRarityHead` or `ChooseByRarityBody` runs if `tekStage` is 0. So at frame 0 the old array's first sprite is drawn, then the array is swapped, then `tekStage` moves to 1. The new animation's frame 0 never appears. There is a second problem too: for a one-frame animation, `0 + 2 > 1` is true, so the `else` branch is never reached at frame 0. The part would probably never pick a new animation again.

The fix is to make the choice at the top of the tick, before `mainSprite.sprite` is assigned. Then frame 0 comes from the new array, and the choice happens no matter which branch follows. Indexing at 0 is fine as long as each chosen array is non-empty. That is probably true, but it is worth checking. The wrap and increment logic stays as it is. A test should check that the first sprite shown after a switch is the new animation's `sprites[0]`, and that single-frame animations still get re-chosen.